The BasePopupModel convenience constructor names its enum argument `buttonIcon`, but the value is passed straight through as the popup's ID. Callers writing `buttonIcon:` are misled about what they are setting. The parameter name should match its meaning, and every call site should read clearly.

The three-argument constructor of BasePopupModel takes a DISPLAY_POPUP_TEXT value called `buttonIcon`. It casts that value to int and forwards it to the main constructor as the popup id, which then sets PopupID. Nothing about a button icon is involved, so the name is simply wrong. Because callers such as PersistentPanPopupUtils and NoDriverPanController use named arguments, the wrong name shows up at every call site. I rename the parameter to `popupId`, which matches the main constructor's naming and the property it feeds. I considered renaming the property or adding a new overload, but both are wider changes than fixing a misleading label.

Since the call sites use named arguments, renaming the parameter breaks them at compile time. Every `buttonIcon:` call has to become `popupId:`. The compiler will flag any I miss, though I still plan to search the project to be sure. Behaviour stays the same: the same enum value, POPUP_CONTINUE_NO_KEYBOARD here, is cast and stored exactly as before. A test only needs to confirm that PopupID equals the cast enum value.